Localized UI text is looked up in several different ways across the client. Some code uses Global.StringTable.Instance.GetText, some Global.GetString, some a static StringTable.GetString or StringTable.Format, and some StringTable.Instance.GetString. All of them fetch strings by numeric ID, but the variety makes the code harder to read and to change. All UI text lookups should go through one repository, GameData.UITextRepository.Instance.GetText. The string IDs, format arguments and on-screen results must stay exactly as they are.

The shop cash purchase popup, ShopBuyPopupCash, fetches its content-name strings through Global.StringTable.Instance.GetText. That covers ID 22307 for the conquest finish, 22311, and 22318. Two of these strings are formatted with shopTable.Amount: 22312, the ticket amount, and 22315, the expansion amount. Other screens use sibling accessors instead, such as Global.GetString, DragonDefender.StringTable.GetString and StringTable.Format. Because these forms are scattered, every lookup path has to be kept working, and no one can tell at a glance which table answers a given call. The fix is to send everything through GameData.UITextRepository.Instance.GetText and update the call sites across the project, this popup included.

I am changing only the lookup call. The string IDs and the surrounding string.Format wrappers stay the same, so the {0} placeholders in 22312 and 22315 still get shopTable.Amount. SetBuyTitle and SetBuyLabel also take string IDs. They probably resolve text internally through the old table, so they still need a look. Where a caller used the variadic form, such as StringTable.Format(22213, ...) or GetText(22120, amount), the new GetText has to accept format arguments as well. I am assuming it does, because other call sites are being moved to that overload.

The main risk is that the repository returns something different for the same ID. That could be a missing key, a different fallback string, or text that has not loaded yet when the popup opens. A test should open each popup variant and check that the content name matches the text previously produced for 22307, 22311 and 22318. It should also check that 22312 and 22315 substitute the amount correctly. The old accessors can be removed only after every call site has moved over.